When the garage menus close, Nguitoggler refreshes the rims through a DBRims component on rimdb. The garage core object now carries Rimdatabase, which does the rim calculation itself. So the lookup needs to find the right component, and closing the menus should still refresh the rims without errors.

Right now Start fetches DBRims from the rimdb object and stores it in rimz. Cloaseall then copies Global.ridecarrimz into rimz.rimsvalue and calls Recalculaterims. The garage core object, the one rimdb points to, carries Rimdatabase. If that object has no DBRims, the GetComponent call returns null, and Cloaseall would fail the first time a menu closes.

I'll change the field type and the GetComponent call to Rimdatabase. In Cloaseall I'll call its Calcrim. I am not copying Global.ridecarrimz over first. That only makes sense if Calcrim reads the current car's rim value itself, and I still need to check that it does. The rest of Cloaseall, which resets the Cartemp shop flags, stays as it is.

Any other scripts that still use DBRims need a look. A test should load Cleangarage, close a menu, and check that there is no exception and that the rims match the player's car.